An overall ranking row and a tour division ranking row are two separate entities that each carry the same user, rank and points. Each keeps its own copy of the user id next to its entity id, and each has its own JSON load/export and rank setter that no longer seem to be used. The two row types should share one model, with the user id taken from the row's id, so the duplication and the unused paths go away.

Today BSEventOverallRankingResult stores __idUser alongside __id, even though its constructor sets both from _idUser. It also has a JSON constructor, initFromJSON/exportToJSON reading "id_user", "rank" and "total", and a setRank mutator. BSTourRankingItem repeats the same pattern with an int __points field and "points" in JSON. So there are two copies of the user id and two parallel classes describing one idea. Rows seem to be built in memory with the four-argument constructor, so I want to make the entity id the single source. getIdUser returns __id, and the duplicate field, the JSON round-trip and setRank are dropped. Before that I need to confirm that nothing still builds these rows from JSON, exports them, or calls setRank.

Rather than keep two siblings, I'll make BSTourRankingItem derive from the overall result. Its int points become the float __totalScore, and getPoints casts back with (int). Although points start as ints, the conversion to float can lose precision for points above 2^24, since a float holds integers exactly only up to that. It needs its own OBJECT_TYPE with new to hide the parent constant, and getObjectType should still report "TourRankingItem". The session participant result gets the same cleanup, and I'll check its callers. A test should check that getIdUser equals getId, that rank and total are returned as given, and that a tour item reports its points and its own object type while still being usable as an overall result.